The connection engine reports failures to callers with numeric error codes, but these codes come from two separate enumerations. The public `ConnectionErrors` enum, which callers already use, lists only some of them. The rest, such as login timeout, running out of servers, certificate validation failure and login rejection, come from a different type. A consumer cannot see in one place every code the connection callback or socket error event might carry. I want the engine to report all connect outcomes using codes from `ConnectionErrors`, so callers can handle every failure against a single, complete list.

Right now most connect outcomes in this class go through `CallbackConnectionStatus`, and their codes are cast from a `ConnectionError` enum. That enum is separate from the public `ConnectionErrors` enum, which today holds only `LoginFailed` and `EncryptionFailed`. The codes appear in several places. The no-servers-left branch of `ConnectAsync` sends an all-connection failure. The login timeout path builds a `SocketErrorEventArgs` with a timeout code and passes it to `OnMainSocketError`. The main and transaction socket login handlers report a login failure. Certificate validation reports a certificate error. The status socket's retry limit reports a no-error code. `OnMainSocketError` also compares the incoming `e.ErrorCode` against the certificate code, so it can add the "Please contact Contoso" hint to the message.

The cause is that the engine's codes and the caller-facing list have grown apart. Anyone handling the callback has to know about both types. Some codes, like login failure against `LoginFailed`, may even mean the same thing under two names.

I will make `ConnectionErrors` the single source. It needs members for no error, login failure, certificate error, all-connection failure and connect timeout. Then every use in this class switches to that enum. I also considered adding `LoginFailed` and `EncryptionFailed` to the internal enum. That would leave callers on the internal type, or leave two public lists again, so I'm not doing it. I'm keeping the existing `LoginFailed` name and adding `LoginFailure` as an alias of it, not a new value. That way the handlers here read naturally and existing callers that compare against `LoginFailed` still match. The certificate code is defined as `SecureSocket.AuthenticationErrorCode`, not a literal. This matters because the comparison in `OnMainSocketError` has to match the code the secure socket actually raises. Tying the two together keeps them from drifting apart.

There is a risk with numeric values. If the old enum used different numbers for timeout, all-connection failure or login failure, callers that compare raw integers would see a change. I need to check what those values were before I choose 21001 and 21002. No error has to stay 0, because it is the default `errorCode` of `CallbackConnectionStatus` and callers probably treat zero as success. I also have to make sure the new values don't collide with `ClientSocketErrors` or other codes that travel through the same `SocketErrorEventArgs`.

Beyond this class, I need to find every other reference to the old `ConnectionError` type across the project and move it over. Once nothing uses it, the old type can probably be removed. Leaving it around would bring back the confusion this change is meant to fix. Any documentation that lists error codes for the connection callback should point to `ConnectionErrors`.

A test should check that each outcome carries the expected `ConnectionErrors` code:
- A login timeout yields the connect-timeout code through the socket error path.
- Exhausting all servers yields the all-connection-failure code, reported as an initial connect.
- A rejected login on either socket yields a code equal to `LoginFailed`.
- A certificate validation failure yields `SecureSocket.AuthenticationErrorCode`, and the message has the contact hint appended.
- A successful connect reports zero.